Export runs break on ordinary data and environments. An invoice number that the spreadsheet reader hands back as a number cannot be stored in a text field. Apostrophes in invoice numbers, fiscal codes or accounts, a decimal VAT rate on a machine with comma decimals, or an empty VAT rate all make the journal-row lookup fail. A run with no debugger attached can hit a debugger break when a row isn't found. The template stream is never closed. Exports should survive these cases and behave the same whatever the machine's regional settings.

When the base class copies mapped input columns onto a worker object, it takes `row[mapping.ColoanaIntrare]` and passes it straight to `field.SetValue`. That only works when the cell's runtime type already matches the property. Invoice numbers are the usual trap: the reader sees digits and hands back a number, while the target property is a string, so reflection rejects the value and the run stops. I'll convert to text with `ToString()` only when the property type is `string`, and pass other types through untouched so numeric and date properties keep their current behaviour. The DBNull branch, which falls back to `mapping.Valoare` or leaves the initial value, stays as it is. `ToString()` uses the current culture, which is fine for whole numbers. A fractional value in a text column would format by culture, which I think is acceptable for identifiers.

The journal lookups in `GetMatchingSalesJurnalRow` and `GetMatchingPurchaseJurnalRow` build DataTable filter strings by pasting raw row values between quotes, and they paste `TVA_ART` unquoted. The existing comment already admits this. An apostrophe in `NR_IESIRE`, `NR`, `COD_FISCAL` or `CONT` ends the literal early and the expression fails to parse. The rate causes two further failures. A rate like 9.5 prints as "9,5" under a Romanian culture, which the parser reads as two tokens. An empty rate leaves `TVA_ART = ` with nothing after it.

I could try to avoid filter strings entirely and match rows with LINQ over the table. But `TryFindJurnalCumparariRow` takes an expression, and its behaviour on misses and multiple hits is something I'd rather not reshape here. Two small static helpers keep every call site's shape intact. `Escape` doubles apostrophes, which is the quoting rule the DataTable expression language uses; the tax table code elsewhere already does the same for `TaxType`. `Rate` formats the value with `CultureInfo.InvariantCulture`. When the rate's text is empty it emits `NULL`, and DBNull also prints as empty, so it lands there too. A comparison with NULL matches no row, so the attempts that include the rate simply miss. The cascade then falls through to the attempt without `TVA_ART`, which is the intent: an unknown rate shouldn't block a match on number and fiscal code.

Two smaller fixes belong in the same file. Where no matching row is found, the else branch calls `System.Diagnostics.Debugger.Break()` unconditionally. Outside a debugger that can probably bring up a JIT-debugger prompt or take down the process, so I'll guard it with `Debugger.IsAttached`. The embedded template stream from `GetManifestResourceStream` is never disposed. A `using` declaration fixes that, and since it tolerates null, the early return on a missing template still works.

The same culture theme runs through the rest of the work. The selection dates are formatted with the invariant culture. The VAT-number country prefix takes up to two characters instead of throwing on a one-character value. The empty-VAT-number refill select is widened to catch null and non-string columns. The tax table duplicate check moves inside the lock. Other filter strings built from row data probably deserve the same look.

Tests should use the export helpers to drive a real run. One case should have an invoice number stored as a numeric cell mapped to a text property, and check that the output carries the number as text. Another should use an apostrophe in an invoice number or account and still resolve the journal row. A third should set a decimal VAT rate with a comma-decimal current culture and check that the rate attempts still match. A fourth should leave the rate empty and check that the lookup falls back to number and fiscal code instead of throwing.